The enabled state this component reports can drift from whether its view sprite is actually shown. This happens when the view's renderer is toggled directly rather than through the component. IsEnabled should always reflect the real visibility of the view, so callers can trust it.

Right now IsEnabled is an auto-property with a private setter. It is seeded from _view.enabled in Awake and updated inside Enable. Nothing else keeps it in step. If any code flips the SpriteRenderer directly, through the Renderer property or elsewhere, the cached flag goes stale. Reading IsEnabled before Awake also returns false whatever the renderer says. The cache itself is the cause, so I drop the backing state. IsEnabled then just reads _view.enabled, and both assignments to it go away.

Adding more sync points would also work, but that is fragile. There is a single source of truth already, the renderer, so reading it is simpler. One edge case: _view is assigned in Awake, so reading IsEnabled before Awake would now throw instead of returning false. Callers that do this probably need checking. Enable still sets the renderer and raises EnableEvent. A test should toggle Renderer.enabled directly and check that IsEnabled follows it.